The ChannelExpress container layout is only implicit today. Code that parses it has to hard-code the block header size, the footer size, the bytes left to read after a footer's special length, and where the plaintext hash sits. These sizes should be defined once in the utility class, so that readers and tests agree on the format and do not drift.

This class already exposes FixedMarker, and its Compress overloads run a ChannelExpressCompress task and return the plaintext hash. What it lacks is any named description of the framing. Each block carries its payload length as a 4-byte int. The footer is the container's final DedupExpressFooterSize bytes, taken from DataTransferConstants in the Tubes namespace. The plaintext hash begins at offset 20: 4 bytes of special length, 8 bytes of total size, then the marker's first 8 bytes. ChannelExpress.ReadPlaintextHash reads it there. I want these facts written down as constants next to FixedMarker.

I'll use sizeof(int) for the header length. I'll tie the footer length to the shared DedupExpressFooterSize instead of copying the number, so the two cannot diverge. I'm also adding FooterBytesRemaining. A reader that hits the special length in a block header has already consumed 4 bytes, and without this constant every caller would subtract by hand.

Any place that hard-codes 4, 20 or the footer size probably ought to switch to these constants. I still need to check where those places are. A test should confirm that the hash found at PlaintextOffset matches the one Compress returns. It should also check that a reader skipping FooterBytesRemaining after the special header ends exactly at end of stream.